After the app goes to the background and comes back to the account verification page, tapping the popup's button after a successful activation does nothing, so the user cannot go on to the login page. The profile welcome page's popup has the same problem. Both popups should keep working after the app returns to the foreground.

Today the view model attaches OnButtonClicked to PopupHelper.PrimaryButtonClicked and PopupHelper.HidePopupRequested only once, in the constructor. The symptom suggests OnDisappearing detaches these handlers. If so, a disappear/appear cycle leaves the popup with no listener, and the confirmation after activation goes nowhere. I still need to check the OnDisappearing body to confirm this. ProfileWelcomeViewModel has the same pattern with PopupHelperOnPrimaryButtonClicked, while its LogOutNegPopupHelper handler is already attached in OnAppearing.

The fix is to attach the handlers in OnAppearing so they pair with OnDisappearing. OnAppearing also runs on the first show, so the first appearance still gets them. I need to make sure OnDisappearing detaches both handlers in both view models. Otherwise every appearance adds another subscription and OnButtonClicked fires several times per tap. A test should activate an account, run OnDisappearing then OnAppearing, raise the popup's primary click, and expect LoginPage to be shown.